Two helpers in the utilities class, ToDictionary and Truncate, are harder to read than they need to be. ToDictionary iterates properties as a generic token type and then casts each one back. Truncate uses an unusual loop index name. Tidy both for readability, with behaviour left exactly as it is.

ToDictionary walks json.Properties() with a JToken loop variable and then casts each item to JProperty before reading Name and Value. Properties() already yields JProperty items, so the cast adds nothing but noise. Typing the loop variable as JProperty directly removes that line and makes the intent plain. I am not switching to a LINQ ToDictionary call, because the result is a HashMap built with Add. Keeping the explicit loop also keeps the current Add semantics on duplicate names, and it avoids touching how ToObject is called. Truncate loops with an index named a, which reads oddly, so I rename it to the conventional i.

The bounds in Truncate stay exactly as they are: the loop stops at whichever of array.Count or limit comes first. Neither method's signature changes, so callers need no edits. Existing tests should still hold. Worth pinning down are ToDictionary with an empty object and with nested values, and Truncate with a limit of zero, a limit below the count, and a limit above it.